Restoring a save from its _PRERESTORE backup doesn't work. Before the chosen backup is read, the restore copies the current main save over the _PRERESTORE file. The "restored" file is then just the current state again. Choosing the pre-restore backup should bring back the save as it was before the last restore.

The restore routine currently does three things in order. It copies the main save over dir/name_PRERESTORE.es3. Then it copies backupPath to main + ".tmp". Then it deletes main and moves the temp file into place. When the user picks the _PRERESTORE file itself as backupPath, the first step has already overwritten it with the current main file, so the restore copies the current state back onto itself. The old pre-restore state is lost for good. The fix is to read the backup into the .tmp file first and only then refresh _PRERESTORE. Copying to .tmp before anything else also keeps the existing guarantee that a failed copy leaves main untouched. I'd rather reorder than special-case the path comparison, because an ordering fix also covers paths that differ in form but point at the same file.

One edge case remains. If copying main to _PRERESTORE fails after the tmp copy succeeds, a stale .tmp file is left behind. The next restore overwrites it anyway, since the copy passes true. The same restore logic exists in another file and needs the same reordering. The comments need updating too, to explain why the order matters. A test should restore from the _PRERESTORE file and check two things: main ends up with the old pre-restore contents, and _PRERESTORE then holds the state from just before that restore.